Squad editing doesn't work end to end. Players can't be swapped, placed or given roles and private tactics, the result can't be saved to the server, and entries in the saved-squad list don't respond to taps. Edited squads should save, come back from the server, and be choosable from the list.

The squad screen only draws the 18 slots as labels. It has no slot selection, no way to save, and no link to the squad list popup. I am adding slot taps, placing, card selection and a squad-list button to ILSPanelSquad. Each refresh writes the slots, roles and team tactics into the saved squad being edited. ILSCtrlPopupSquadList fills its rows from the m_prefSquad prefab. In the table of (control, field, child path, component type) in Scenes, that prefab has no entry, so a row probably has no ILSButtonMessage to forward its tap. I'm adding one entry with an empty child path, which matches how other rows put a component on the field's own object. I'm not wiring each row by hand in code.

eILSHorizonPosIndex.ILSHorizonPosEnd should come from eILSFormation.Sub6 + 1, not a bare 18, so tables indexed by position keep their size if the formation enum changes. The tests need to pin down three things. A keeper/substitute swap, a captain and a private tactic must all survive the MyClubData reload. The requests must go in order: RegisterCaptain, SaveSquad, MyClubData, ChangePrivateTactics, MyClubData. A card in the training camp must be refused with the SaveSquad_PlayerCardInTraining message, and no reload may follow.